Setting the MobileCap input channel to any name other than "Composite" or "S-Video" can still be accepted. The name is stored as the current channel even though the card never switches input. Unknown names should be refused and never stored, whatever earlier driver calls returned.

Today the input-channel setter only calls MobileCap.SN_SetSource for "Composite" or "S-Video". For any other name it makes no call. It then tests `result`, which is a shared field and still holds whatever the last driver call left. If that call returned SUCCESS, the unknown name goes into m_sInputChannel. The stored channel then no longer matches what the MID2250 board is actually using, and the outcome depends on unrelated earlier calls.

I considered resetting `result` before the if-chain. The smallest fix that keeps the existing success test is an else branch that sets `result` to ERRCONST.ERR_INVALIDPARAM. With that, an unrecognised name always fails the SUCCESS check, while the two known names behave as before. Leaving `result` holding an error also tells later readers why the set was refused. Whether callers inspect `result` after a failed set still needs a look. A test should first make a call that succeeds, then set an unknown name such as "Tuner". It should check that the channel still reads the earlier value and that `result` equals ERR_INVALIDPARAM.